The context object built from a business entity still carries a user access token provider and a data object cache controller. The OLE DB business object also keeps its own cache controller property. These look like leftover plumbing that nothing needs any more. Please drop them so the context only holds what calls actually use, and so it is clear where tokens and caching really come from.

Today the constructor that takes a business entity sets UserAccessTokenProvider from businessEntity.UserAccessTokenProvider, falling back to UserSessionProxy, and copies DataObjectCacheController straight across. The other constructor, which takes domain, identifier and security properties, assigns both from its parameters. Both are exposed as get-only properties. SilverOleDBBusinessObject stores a DataObjectCacheController of its own next to its UserAccessTokenProvider. As far as I can tell these two members are only passed along and never read. Token and cache handling probably lives elsewhere now, so the copies here just add noise and a second place to look. I should confirm by searching for readers before deleting anything.

I will remove both properties and their assignments from the context, and drop the cache controller property from SilverOleDBBusinessObject. UserAccessTokenProvider stays on that class because it is still assigned. Its constructor still accepts a SilverDataObjectCacheController; I will leave that parameter for now so callers keep compiling, and trim it later. In the context's second constructor, the parameters that fed these properties probably go too, which means its callers need updating, and I still need to check them. The rest of the context must stay as it is: SecurityProperties with its UserSessionProxy fallback, PersistentBasementCallCache, EntityBasementCallCache, and GlobalBasementCallCache falling back to EntityBasementCallCache. The main point is that the project builds with no remaining references. A test should check that a context built from a business entity still fills in those cache and security fields, including both fallbacks.